The array property setters in the D_CCA_Eval classes copy `value` into a throwaway local (`d`, `e`, `l`, `r`) before looping over it. That extra step adds noise and no behaviour. The setters should read directly, and behave exactly as they do today.

Each array setter (documents, examples, logiciels, and répertoires in another class) does the same thing. It checks `value!=null`, assigns `value` to a single-letter local of the same array type, clears the backing list, and then iterates the local to add each element. The local is only an alias of the same array, so it copies nothing and guards against nothing. Iterating `value` directly gives the same result. The comment about setters ignoring null and replacing the whole list still holds, and the null check and the `Clear()` call stay where they are.

I could also fold the loop into an `AddRange` call. But I don't want to assume what type the backing collections are, so I'll keep the explicit foreach and only drop the alias. The same pattern probably exists in other classes, and those need a look too. A test should pin down three things: setting null leaves the existing contents alone, setting an array replaces the contents in order, and setting an empty array clears the list.